The "Calendriers" ribbon tab's general calendar and time-scale buttons ("rbtCalendriers_Calendrier_Generale", "rbtCalendriers_Echelle_Temps") are skipped by the ribbon test because their windows fail under Mono. They should open and close like the other buttons and be tested like them.

The ribbon test calls Cliquer_Tout on "Calendriers" with two button names passed as extra arguments, which probably excludes them, and then checks the button-to-form map for the rest. The likely cause of the exclusion is the column Dispose in CalreVo.Controls: it disposes HeaderCell and then sets it to null, and Mono's column does not accept a null header cell. The calendar views behind these two buttons probably use that column, so disposing them throws. The fix there is to keep the disposed header cell on the column and only set the template to null, with the summary updated to match.

With that in place, I drop the exclusions and call Cliquer_Tout with the tab name only. The expected map gains "rbtCalendriers_Calendrier_Generale" → "frmCalendrierRessouces" and "rbtCalendriers_Echelle_Temps" → "frmCalendrierUnique". The test then checks that each button opens its form and that the form closes without error. Since properties that read CellTemplate still fail after Dispose, I still need to check that no caller reads the header cell once the column is disposed.